Across the GeneXus.Security.API sources, many `initialize()` methods reset DateTime fields with a pointless cast, written as `(DateTime)(DateTime.MinValue)`. The cast adds nothing because `DateTime.MinValue` is already a DateTime. It clutters the code and is written differently from places that assign `DateTime.MinValue` directly. These resets should read as plain assignments so the initialization code is consistent and easier to scan, with no change in behavior.

In this file's `initialize()`, the fields `AV12Now`, `A1120LoginTmpDateTime`, `AV22LastRunDemon` and `AV15LoginTmpDateTime` are all reset with `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is a static readonly field of type DateTime, so the cast is an identity conversion. It compiles to the same assignment and only adds noise. Nearby lines in the same method, such as the `P00FA5_A1120LoginTmpDateTime` array initializer, already use `DateTime.MinValue` bare. Elsewhere, for example `AV14SesAppTokenExp`, it is also assigned without a cast. The inconsistency is purely textual.

I'll drop the cast and keep the assignments. The alternatives are `default` or `default(DateTime)`, which give the same value. But the surrounding code spells out `DateTime.MinValue` consistently, so keeping that name keeps the intent obvious. The same pattern appears in many sibling classes in this namespace: session, token, login-temp and external-auth helpers. Those files need the same edit, including the variants with a space before the semicolon. The result has no behavioral difference, so no new test is needed. A build plus the existing tests should confirm that the fields still start at `DateTime.MinValue` after `initialize()`.